Two problems in the statistics objects need fixing. First, a UBE calculation (cotisations, day counts per category, UBE and head counts for ovines and caprines) cannot be written back to the database, so a saved collection never persists its figures. Second, an Effectif whose cheptel is changed keeps showing the CFG number of the previous cheptel, because the cached adhesions are not refreshed. Both lead to wrong or missing statistics. The tests should cover saving a calculation and then reloading it, and a cheptel change on an Effectif.

Right now BaseCalculUbe can be loaded and deleted, but it has no implementation of InternalSaveEntityToDatabase, so saving a collection does not persist the calculated figures. The table is probably maintained through a stored procedure that takes a mode (I, U or D), like the other entities. The obvious fix is to override InternalSaveEntityToDatabase and call stats.Action_CALCUL_UBE with the cheptel's country code and number, the two-digit year, and every cotisation, day count, UBE value and head count. The result goes through ProcessEntityWithUpdateResults, which follows the same pattern as the rest of the base classes instead of writing ad hoc SQL. The year is sent as Notation2Chiffres, so the test has to set ube.Annee to 2047 before it saves.

For Effectif, the NumeroCheptel setter reloads _Cheptel and _NumeroCheptel but does not reset the lazy-load flag for the CFG adhesions. After the first read, NumeroCfgFormatted keeps the old cheptel's value. Resetting _Loaded_AdhesionsCfg to False in the setter forces a reload on the next access. That is simpler than clearing the collection by hand, and it keeps the lazy behaviour.

The tests need to check a few things. After col.SaveToDatabase(), reloading gives back CotisationBovine 150.25, NombreJoursMale 200 and UbeCaprinsEngraissement 0.9, which covers a decimal, an integer and the last parameter. For Effectif, a cheptel with an adhesion formats its number as "01 234 567". After switching to a cheptel with no adhesion, it must return an empty string, not the stale value.